The Standby chart fails when a day's stored record holds fewer than 24 hourly values, for example a record written partway through the day. Drawing an hour with no stored value goes past the end of the array. The chart should draw such hours as zero.

In Standby, the Up and down strings are split on commas. UpState and DownState are then sized to exactly the number of pieces. The drawing loop later indexes them by clock hour through CInt(Int(i11)), and the comment says it expects indices 0 to 23. When a record has fewer entries, such as an empty Data string that splits into one piece, any later hour is out of range and the form throws. The records now come from a per-second logger that writes all 24 values, but older or partial rows can still be short.

I'll size each array to the larger of the split length and 24. Integer arrays default to zero, so missing hours read as zero and longer data is still kept. The alternative is to guard every index in the drawing loop, but that touches more code and the fix belongs where the data is read. I'll reword the comment to say that missing hours count as zero. YieldLog's DataP and DataADY have the same flaw and need the same fix. A test should draw from an empty string and from a string with a few values, check that no exception is thrown, and check that the later hours come out as zero.